The shared calculation and data-context enums have had their members renamed, and the graph controller user controls no longer build because they still use the old names. In this control, the integral/differential menu handlers, the frequency-weighting menu handlers and the read-and-recalculate calls all fail to compile. I want every call site moved onto the current names with the same meaning as before. Each menu entry must keep its visible label and still select the same filter or weighting. Each reload must still request a full read. Until this is fixed, nothing in the graph controller can be built or shipped.

In this control, the integral/differential menu handlers each build an ArrayList made of a display symbol ("∫∫", "∫", "δ", "δδ") and an IntegralDifferential value. They then pass it to OnmenuGraphClick. The weighting handlers do the same with a label ("", "A", "C", "G", "Lvz", "Lvxy", "CA") and a FrequencyWeighting value. In three places the control calls DataContextController.ReadAndCalc with ReadMask.All. All of those enum members were renamed in the shared definitions, so each reference now fails to compile.

Most of the work is mechanical, but I have to map each member to the right new one rather than the one with the nearest spelling. TwoTimesIntegral and OnceIntegral become Integral2 and Integral1. OnceDifferential and TwoTimesDifferential become Differential1 and Differential2. On the weighting side, A_Weighting, C_Weighting and G_Weighting reduce to A, C and G. The old None weighting becomes Z; Z is the flat, unweighted curve, so the meaning holds. Lvz_Weighting, the vertical vibration weighting, maps to LvV, and Lvxy_Weighting, the horizontal one, maps to LvH. CA_Weighting maps to CtoA. For ReadMask, the full-read member is now ALL. Elsewhere FREQDATA and CalcParameters collapse into Calc, but every call here read everything before, so ALL is the right choice, not Calc.

I am deliberately leaving the menu text alone. "Lvz", "Lvxy" and "CA" stay as the strings passed in the first slot of the parameter list. Those strings are what users see and what OnmenuGraphClick probably uses for display, while only the enum value identifies the filter. Renaming the labels to match the new enum names would be a visible change nobody asked for. Adding aliases or a translation layer for the old names is another option, but it would keep two vocabularies alive. Since the shared enums have moved, the call sites should follow them.

The tricky spots are the semantic ones. None→Z needs checking: I should confirm that nothing downstream treats Z as "apply a filter" where None used to mean "skip filtering". The vertical/horizontal mapping for the Lv weightings is easy to swap by accident, so I want to check it twice. The reverse direction matters too. Some code maps an IntegralDifferential value back to a menu index. Another control now switches on Differential1 and Integral1 where it used Differential and Integral. That switch and these handlers must agree on which member is the single-order one, or the checked menu item will drift away from the active filter.

Other controls need the same kind of update, and they are already being done alongside this one. Those changes cover ReadMask.FREQDATA and CalcParameters going to Calc, FreqFFTRange.CUSTOM to Manual, and the move to the Attenuation.None member. They also cover AxisValueFactoryType.FFTLog and the From.FFT / From.Level members. The rest of the solution still needs a search for leftover old identifiers. Any serialized settings or templates that store these enums by name also need a look, because a rename would break loading saved values.

Tests should pin down the mapping, not just compilation. Each integral/differential and weighting menu click should pass the expected enum value along with an unchanged label. The Lvz and Lvxy entries in particular should yield the vertical and horizontal members respectively. The reverse switch that picks the checked menu item should round-trip each value. The three reload paths should still request ReadMask.ALL.